In the parameter editor, clicking Read sometimes reads the wrong ANALOGDATA entry once the grid has been sorted or filtered. The row that gets read should always be the one the user has selected, whatever the grid's current view order is.

The read handler takes tableGrid.SelectedIndex and uses it to index into m_dataTable.Rows. That index is a position in the grid's view, not in the underlying DataTable. As soon as the user sorts a column, or the view is filtered, the two orders no longer line up, and the handler pulls the ANALOGDATA node from the hidden sixth column of some other row. I could map the index back through the view, but the selected item already is a DataRowView. Casting tableGrid.SelectedItem to DataRowView and reading .Row gives the exact DataRow behind the selection, so the same key used in BuildDataTable still applies.

When nothing is selected, SelectedItem is null. The cast then yields null and reading .Row throws, where the old code threw on index -1, and it still ends in the existing catch. So I only reword the comment. A test should sort the grid, select a row, press Read, and check that the ANALOGDATA passed in is the one for that row. A second test with no selection should confirm it still lands in the catch.